The offsets used to locate the user SID and path strings in a driver event buffer are reached through unclear names like ProtocolConstants.v.ac.Offsets.il and .ik. Readers can't tell which string each offset points to. The string offsets should have descriptive names so the event parsing is readable and maintainable.

In DriverEventBase the parser finds the payload by adding the marshalled size of ProtocolConstants.Messages.EventHeader to the buffer pointer. It then builds two more pointers from fixed offsets. ptrTmpStr uses ProtocolConstants.v.ac.Offsets.il, which from the variable's role is the user SID string. IntptrFilePath1 uses ProtocolConstants.v.ac.Offsets.ik for the path string, which is read only when the nl check reports no error. Nothing in v.ac.il or v.ac.ik says what the offset means, so anyone checking the layout has to reason backwards from usage.

I'll reference the offsets through a descriptive path, EventLayout.Strings.Offsets.UserSid and .Path. The values have to stay identical, because only the naming should change and the buffer arithmetic must not shift. That means the constants definition in the ProtocolConstants file changes too, and every other reference to v.ac.Offsets needs updating, which still needs a search. The other odd names here, such as header.mk.pt, header.mi.mt and nl, are left alone for now. A test should check that parsing a known buffer still yields the same SID and DevicePath as before.